The result explorer still compiles against the old Qiagen-branded application framework, including its namespaces, collection types and message types. The framework now ships under the Ralsatra name, so this code has to build against it and keep working as before. ExperimentExportPayload is one of the affected classes. Its experiment list and its per-assay message dictionary have to use the framework's renamed types. Nothing about export behaviour should change. The payload still starts with an undefined export type and two empty collections that callers fill in place.

ExperimentExportPayload imports two namespaces from the old framework: Qiagen.ApplicationFramework.Foundation.Utility.Collections and Qiagen.ApplicationFramework.Internationalization. It holds a QiagenObservableList<Experiment> for the experiments to export and a Dictionary<string, QiagenMessage> keyed by assay. Both are created in the constructor and exposed through getter-only properties. The export type starts as ExperimentExportType.Undefined, and there is a field for the file path. Nothing here breaks at runtime. The problem is that the framework has been renamed, so these names no longer resolve. The same rename shows up in the dialogs, in the archive environment and in SettingsExportService: Qiagen becomes Ralsatra in namespaces and in type prefixes such as QiagenMessage, IQiagenObservableList and IQiagenLoggerFacade. Some of those files also move from Microsoft.Practices.Unity to Unity.

I am keeping this to a straight, mechanical rename. I could add aliases or keep a small shim namespace so the old names still resolve. That would leave two names for the same framework across the codebase and hide the dependency. A one-to-one swap of the two usings and the six type references in this class is easy to review. It leaves the class shape alone: same fields, same constructor, same public properties. The only change is the framework names in the usings, fields, constructor and property signatures. Any caller that holds these properties in a variable with an explicit Qiagen-typed declaration will need the same rename. Since the project-wide rename touches many files, it is probably covered there, but I should check by building.

For tests, the existing behaviour should hold. A new payload reports Undefined as its export type. It exposes non-null, empty collections of the Ralsatra types. Adding a second message under the same key in AssayInExperimentInfoDictionary still throws. A full build of the solution against the renamed framework is the main check.